Room_New keeps its own private copies of two helpers that Wall_New already has. One compares two points on the floor plan, ignoring height. The other finds the DrawLine76 component on the active camera. The room copy hard-codes a 0.01 tolerance, while the wall copy uses the wall's tolerance constant. Rooms and walls can therefore disagree about whether two points coincide, and any fix to camera lookup has to be made twice. Rooms should match and look things up exactly as walls do.

Room_New uses a local SamePlanPoint in FindWalls. It checks a wall's two wallPillarPointList endpoints against each consecutive pair of savedPoint, in either order, and the check is whether x and z each differ by less than 0.01f. It uses a local GetDrawLine in its setup path and in the cleanup that removes labelTextMesh from allcreatedRoomLabelMesh. That lookup tries mousePointer.newGlobalCam first, then Camera.main, then returns null. Wall_New has private static methods with the same names and the same lookup order, but its SamePlanPoint compares against POINT_TOLERANCE. The duplication is the root problem. The two classes can drift, and for point matching they may already differ, depending on what POINT_TOLERANCE is set to.

I could pull both helpers into a new shared utility class. Wall_New already owns them, though, so the smallest change is to make the Wall_New versions public static, call them as Wall_New.SamePlanPoint and Wall_New.GetDrawLine from Room_New, and delete the room copies. Room matching then follows the wall tolerance. If POINT_TOLERANCE is not 0.01, FindWalls could start accepting or rejecting different walls, so I need to check its value and consider whether that shift is intended. Null handling stays the same: the label cleanup still guards against a null DrawLine76.

Making the helpers public could let other classes call them too, so I should search for any other private copies worth folding in the same way. A test should check that FindWalls still finds a wall whose endpoints are reversed relative to the room's saved points. It should also check that points differing by just under and just over the tolerance are matched and rejected consistently with Wall_New. Finally, the DrawLine76 lookup should fall back to Camera.main when newGlobalCam lacks the component.